Action-log calls in the menu bar (My Page, Back, Help) and in the limit-extension window (OK, Cancel) pass bare numeric IDs such as 1001, 1002, 1004, 1013 and 1014. These are hard to read and easy to mistype. The wanted outcome is that each call names its action by meaning, while the logged values stay exactly the same.

Right now `MenuBarManager` calls `ToolLog.SetLogAction` with raw integers. It passes 1001 in `myPageAction`, 1002 in `backAction` and 1004 in `helpAction`. The nearby comments repeat those numbers to explain the behaviour: Back logs even when there is no callback, and Help logs on every press but opens help only when `keyHelpText` is non-empty. `LimitExtensionWin` does the same thing inside `RECORD_ACTION_LOG` blocks, with 1013 for OK and 1014 for both cancel paths. Nothing ties these numbers to their meaning, so any reader has to look up what each one is.

I am swapping the literals for named members of `LogActionDef` (`COMMON_MYPAGE`, `COMMON_BACK`, `COMMON_HELP`, and the two `COMMON_LIMIT_EXTENTION_WIN_*` entries). The members must keep the same values so the log data does not change. That still needs checking in `LogActionDef`, including the spelling of "EXTENTION" as it is used there. The comments that cite 1002 and 1004 still describe the behaviour correctly. Call order and conditions do not change, so a test only needs to confirm that each button still logs the same integer ID as before.